The print test sets the page-count parameter by writing a raw row into the system parameter table. Now that the barcode parameter form can be opened, edited and saved, the test should set the value through that form. It would then exercise the real save path and stay valid if the storage layout changes.

Today PrintOperationSendsThePreviewJobWithTheParameterPageCount seeds FPrintPageCount with a direct INSERT into T_BAS_SYSPARAMETER. It uses a hard-coded FORGID of 1 and FPARAMETEROBJID 'BD_BarCodeParameter'. That ties the test to one guess about how the parameter is stored. It also skips the form's own save logic, which the new parameter tests now drive through Client.Open on "BD_BarCodeParameter", Model.SetValue and DoOperation("Save"). If the form's save writes somewhere else or under another key, the raw row and the real behaviour can disagree without anyone noticing.

My plan is to open BD_BarCodeParameter, set FPrintPageCount to 20, and save before opening BD_BarCodeStatusUpdate. Unlike the ParameterTests, I open the form without an explicit OrgId, so it uses whatever default org the harness gives. That probably has to match the org the print operation reads from, and I still need to confirm this. The existing assertion on the printPreview action with the view's pageID stays as it is.